StyleInfo's members carry meaningless names such as bool_3, method_2, method_5 and tprintObject_0, so label layout and callout code are hard to read and easy to misuse. Callers need descriptive names that say what each member means, with label and callout behaviour left unchanged.

In LabelManager, two spots depend on StyleInfo. The label margin calculation checks bool_3 to decide whether to raise the label by at least spacing * 7, and otherwise compares method_2() with TShape.ProfileLabel to set the margin to zero. The callout lookup calls method_5() before it reads tprintObject_0 and casts it to CalloutShape. Nothing in these names tells a reader that bool_3 is the vertical-leader flag, that method_2 returns the shape, or that method_5 makes sure the print object exists. I am renaming these to verticalLeader, GetShape, EnsurePrintObject and printObject. A wrapper layer or comments would only hide the problem, so I rename the members directly.

This is a pure rename, so every other user has to move with it. That includes EditStyle, TextBoxObject, CalloutArrowShape and FormTemplate, plus any further users of the fields, which still need a search. bool_2 keeps its name for now. The call order stays as it is, with the ensure step running before printObject is read. A build, plus a check that label margins and callout styling still come out the same, is enough to confirm this.